The helper in the reward edit form is named ReplaceIdentity, yet its own comment says it keeps the existing Id and replaces the editable fields. The name says the opposite of what it does. Maintainers want a name that matches its real behavior, so nobody assumes editing changes a reward's identity.

When an existing reward is edited, the form calls ReplaceIdentity with _existing plus the form values: name, type, points, discount values, quantities, usage limits and dates. The comment above the helper says it rebuilds the reward from its persisted state. It keeps the existing Id, enabled flag, stacking and eligibility lists, and replaces only the editable fields. The comment at the call site does not fully agree with this, since it says the With* calls below then set eligibility, stacking and the enabled flag from the form. Read literally, it suggests the Id gets swapped, which is the one thing that must not happen. I'm renaming it to ReplaceEditableFields, which is what the comment already describes.

This is a rename only. The parameters, the body and the With* calls that follow stay the same, so behavior cannot change. The helper is private static, so the call in this form is probably the only caller, but I'll search the project to be sure. No new test is strictly needed. An existing edit test should still check that the Id is kept and the form fields are applied.